The library sections cleanup action deletes the wrong containers. Today it removes every library section whose module and section still have a registered view, which are the valid ones. It should remove only legacy containers whose view no longer exists, and leave typed containers alone, since they do not depend on a view.

The loop goes over every entry in `LibrarySections.All` and adds a section to `itemsToDelete` whenever `ViewsControllers().Get(libSec.Module, libSec.Section, out var view)` returns true. That condition is inverted. Orphaned containers are the ones with no view behind them, so the current code wipes out live sections and keeps dead ones. The comment describes the same wrong rule, so it has to be rewritten along with the condition.

Simply negating the lookup is not enough. Sections whose `TypeName` is not the full name of `LegacyPageSection` are typed containers that never need a view. With a bare negation they would all look orphaned and get deleted. So the rule is two things together: the section is legacy and the view lookup returns false. I check the type first so the lookup only runs for legacy sections. The `Delete` call afterward stays as it is. A test should seed three sections: a legacy one with a view, a legacy one without a view, and a typed one without a view. It should then assert that only the legacy one without a view is removed.